The PEReader wrapper can list a portable executable's debug directory entries, but it gives no way to read the CodeView data behind such an entry. Callers need that data, for example to match a module to its PDB, and today they cannot get it through the wrapper.

Right now PEReader exposes the debug directory as an ImmutableArray of DebugDirectoryEntry, but nothing turns one of those entries into its CodeView payload. I want to add ReadCodeViewDebugDirectoryData taking a DebugDirectoryEntry. It should go through il2cpp_runtime_invoke against its own NativeMethodInfoPtr, with this passed via Il2CppObjectBaseToPtrNotNull, the same way the surrounding methods work. The exception gets raised through Il2CppException.RaiseExceptionIfNecessary, and the returned pointer is wrapped in a new CodeViewDebugDirectoryData.

The subtle part is the argument. DebugDirectoryEntry is a value type, so the runtime expects a pointer to the struct's data, not an object pointer. I take the address of the local parameter copy, which stays valid for the call. The method-info field also has to be set up in the static initializer, and that still needs a look.

A test should read a real entry, check that the returned fields are sensible, and check that a non-CodeView entry surfaces the native exception.